The basic-info export code and the nearby folder lookup are hard to follow because their local variables have meaningless names such as path2, num, num3, text, text2, str and flag. The code already has comments explaining the tricky parts: the delete-and-recreate of the Basuppgifter folder, the progress count, the one-character scrambling key, and the "Null;" placeholder for empty fields. But the names do not match what those comments describe. I want the locals renamed so each one says what it holds. The export file, the registry writes and the messages must stay exactly as they are.

The export method reads the data folder from the registry into path2. It deletes and recreates the Basuppgifter subfolder, then walks every file in the folder. Each .dek3 file is handed to ExportBasUppgifter, and num counts the returns that were exported. A bool called flag carries the write result. After the loop the whole export file is read into text and scrambled character by character against a key held in text2, with num3 as the position in that key. At the end the folder is written back under the empty registry value. ExportBasUppgifter uses str for the folder next to the open file, text for the ";" terminator and text2 for "Null;". The folder lookup for the import dialog reuses text for the export folder path. None of these names tells a reader what the value is. And text and text2 mean different things in neighbouring methods, which is exactly what makes the comments hard to tie to the code.

The fix is to rename the locals, not to restructure the code. path2 becomes dataFolder, num becomes exportedCount and flag becomes written. In the scrambling loop, text, text2 and num3 become content, key and keyIndex. In the writer, str becomes returnFolder, text becomes fieldEnd and text2 becomes emptyField. In the folder lookup, text becomes exportFolder. I keep length, c, c2, j, filer, item, value and stringBuilder as they are. They are either already clear enough or touching them would widen the change without helping the comments line up. I also considered extracting the dozens of near-identical streamWriter.Write calls into a helper, and pulling the scrambling loop into its own method. Both would change the code's shape, and the point here is a change that is obviously behaviour-neutral. So those can wait.

The risks are mechanical. Each new name must not collide with another local or parameter already in scope. In ExportBasUppgifter there is already a local called value and parameters BasInfo, AppData and filNamn, so fieldEnd, emptyField and returnFolder are free. In the export method, key and content must not shadow anything declared earlier in the try block, and I still need to check the lines between the hunks for that. Every use has to be caught. That includes the compound expression that advances the key index and wraps it to zero, the long condition listing the characters copied unchanged, and the final modReg.Write("", …) call. A missed use either fails to compile or, worse, silently binds to a same-named variable in an outer scope. The compiler catches the first case. For the second I need to read the code carefully.

Nothing outside these methods should need to change, because only locals are renamed. No field, parameter, method signature, registry key or string literal changes. The comments stay as written. The "k" key value, the ISO-8859-15 read, the semicolon and "Null;" literals and the Swedish message texts remain identical. The comments about the progress bar possibly not reaching the end, and about the output encoding differing from the input encoding, still describe the code afterwards. I am deliberately leaving both of those behaviours alone in this change.

The edge paths keep their flow. If no .dek3 files exist, exportedCount stays zero and the method closes the dialog and returns before reading the file. A failed write still returns without the summary message. An empty registry export folder still falls back to the Programgruppen folder under Documents.

A test should pin down that behaviour is unchanged. That means running the export over a small folder of known .dek3 files and comparing the resulting exportList.dek3e byte for byte with the output from before the rename. The test should cover empty fields that become "Null;", a multi-line comment that turns into ¤, and the deferral-status mapping. It should also check that an empty folder produces no export file and that the registry value written at the end is still the data folder path.